The base game-state class in DarkStarsAnd keeps its reference to the main Game1 instance in a protected field named just "j". That name says nothing about what it holds. It should have a descriptive name so subclasses and future readers can tell it refers to the game.

The constructor fetches the graphics device, state manager and content manager from GameServices. It then stores the passed-in game1 in a protected Game1 field called j before loading the fonts and the resolution ratio. The single letter is opaque, especially since the field is protected and derived states probably reach it. I'm renaming it to game, which matches its type and sits well beside contentManager and stateManager. I'm not adding a property or any change in behaviour. Assignment order and the rest of the constructor stay the same.

Because the field is protected, every derived state that uses j has to switch to game, or the build breaks. That matters most for places that reach members of the main game through it. I still need to search the other state classes for uses of j. I also need to check that no subclass already declares its own member named game, since that would hide or clash with the renamed field. Nothing changes at runtime, so a clean build plus a quick run through the states is enough to confirm it.